In Button3D's drag handling, both the rotation drag path and the linear drag path store each sampled position in a throwaway local before pushing it onto the two-entry history queue. The locals add noise and nothing else. The code should be tidied so the sample goes straight into the queue, with drag behaviour staying exactly the same.

In the rotation drag path I build tmpDrag from Camera.main.ViewportToWorldPoint, passing Input.mousePosition x and y with the near clip plane as depth, and then enqueue it into _dragPosition. The linear path copies Input.mousePosition into tmpLinearDrag and enqueues that into _dragLinearPosition. Neither local is read again. Each queue is then trimmed back to two entries by the while loop that dequeues while Count exceeds 2.

I'll pass the expressions straight to Enqueue. The comment above the rotation path says pixel coordinates are deliberately fed in as viewport coordinates and that the gizmo's scale factors are tuned to those large deltas. So I must not "fix" that conversion while tidying. The computed value stays identical, and so does the order of evaluation. Input.mousePosition is already a Vector3, so removing the typed local changes nothing. A test, if any, only needs to confirm that both queues still hold the same last two samples.